Several test classes each define their own private helper for "type into a box and leave it". The copies differ in how they leave the box. This one focuses the registration grid (Reg). Another focuses IO_UnitSel_dgv, a third focuses a named next control, and a fourth tabs on with SelectNextControl. The mouse-click and list-line-count helpers are also copied from class to class. I want one shared way to type into a box and leave it, usable from every test class, so the tests behave the same and stay short to read.

Right now this test class has a private Enter(app, name, text) helper. It focuses the named TextBox, sets its Text, and then moves focus to the Reg control so the form takes the value on leave. Other test classes hold near copies. One is named Type and moves focus to IO_UnitSel_dgv. Another takes an explicit next control. Another uses Form.SelectNextControl. So what "leaving" means depends on which file a test sits in, and each copy depends on some other control being focusable.

I am putting the behaviour on App as Type(name, text). It looks the control up as a Control, not a TextBox. It focuses it, sets the text, and calls Form.SelectNextControl(t, true, true, true, true), which is the tab-on form one copy already used. I prefer this over picking a fixed target such as Reg. It matches what a user does and needs no knowledge of the neighbouring controls. Pointing at Reg only worked while Reg could take focus.

In this file, every Enter call becomes app.Type: the two DtFolder boxes, the IpAddr loop, and the later folder setup. Then Enter goes away. The other classes drop their copies in the same way. Since I am moving helpers to App anyway, MouseClick and Lines go there too.

There is one edge case. SelectNextControl might find nothing to move to, or might land on a control that does not cause the Leave/Validated the form needs. The folder-colour check and the IpAddr write-back assertions should show whether the value is still taken. Those assertions stay as they are and should pass unchanged.